The shared read-only text setting is to show exactly what the device answers, with its default text only before the first read. The part number must still show "N/A" when the device answers with an empty part number, instead of a blank field, so users can tell that no part number is known.

Today `GnpStaticTextSetting.Read` replaces a null or empty answer from `ReadFromDevice` with the `defaultText` passed to its constructor, which covers every read-only text setting. That fallback is being dropped from the shared class, which will only put `defaultText` in the initial `StaticTextSettingValue` and then show whatever `ReadFromDevice` returns. Of the settings built on it, the part number is the one where an empty answer should still read "N/A", so `SkuIdSettingBase` has to make that choice itself.

I'll put "N/A" in one private constant, pass it as the default text to the base constructor, and have `ReadFromDevice` return it when `GnpConfigSkuId.Read` gives null or an empty string. That keeps the rule next to the setting that needs it. A string of only spaces still passes through unchanged, as it did before. The class comment should state the behaviour. A test should check that the part number shows "N/A" before the first read, "N/A" after a read that returns an empty part number, and the device's own value otherwise.